The delete cmdlets for NSX policy objects, such as project IP address allocations, VPN settings, groups and VPC rules, never ask for confirmation and ignore -WhatIf and -Confirm. Destructive DELETE calls should go through the normal ShouldProcess prompt, so users can preview or cancel them.

Right now SuppressShouldProcess on the DeleteProjectIpAddressAllocation cmdlet evaluates a method-name comparison, "get" against "DELETE", and then ORs the result with true. The doc comment on it says as much. The property is therefore always true, and the base class probably skips the ShouldProcess check for every delete. The comparison itself already gives the intended answer: for a DELETE it is false, so ShouldProcess runs. The fix is to drop the trailing "|| true" and the comment that explains it. I don't want to hard-code false, because every cmdlet uses the same comparison pattern and keeping it keeps them consistent.

The same pattern repeats across many delete cmdlets. Some use expression bodies, some use getter blocks, and the VPC policy rule one compares "DELETE" against "GET". All of them need the same edit. A test should check that these deletes honor -WhatIf and do not call the API, and that -Confirm:$false still lets them run without a prompt.